Searching recordings on Samsung devices is unreliable. QueryFile waits a fixed second and returns whatever has arrived by then, so a device that sends results slowly loses files. With more than one player, search results can land in the wrong player, because the SDK keeps only one message callback for the process. The returned keys are also the live collection, so they change when later results or queries arrive. QueryFile should return every file of the search, only for its own player, as a stable collection.

Right now each SamsungPlayer makes its own CallBackMessage bound to its instance CBMessage and registers it with XNS_DEV_SetMessCallBack in its constructor. The SDK keeps one message callback for the whole process, so every construction replaces the previous one. After that, all search messages reach the most recently constructed player, whatever login handle they carry. QueryFile then clears fileList, calls XNS_DEV_SearchFileByDay, sleeps for 1000 ms and returns fileList.Keys. Anything sent after that second is missing, and because the keys are the live collection, the caller sees them change as more callbacks arrive or as the next query clears the list.

The fix for routing is one static callback for the process that dispatches by device handle. I'll keep a static dictionary, searchPlayers, mapping a login handle to the player whose QueryFile is waiting on it. The static delegate reads it and forwards the message to that player's CBMessage. Being static, the delegate also stays referenced for as long as the SDK might call it. The constructor can keep calling XNS_DEV_SetMessCallBack, since it now always passes the same delegate. I'll use the same dictionary as the lock for all of this, so registration, result handling and waiting stay consistent.

For timing, I don't want to swap one fixed sleep for a longer one. CBMessage already treats nParam1 == -1 as "no file", and that is the message that ends the search. I'll record it in a searchEnded flag. QueryFile registers itself, resets fileList, nCount and searchEnded under the lock before calling the SDK, so no early message is lost. After the call it waits with Monitor.Wait until searchEnded is set. The callback pulses after each message it hands on. The wait has a 10000 ms timeout, so a device that never sends the end marker cannot hang the caller. Any pulse restarts the wait, so the limit really means ten seconds with nothing new. When Wait returns false, the loop exits and the results gathered so far are returned. Because searchEnded is set and checked under the lock, an end message that arrives before QueryFile reaches Wait is not missed.

Edge cases: if XNS_DEV_SearchFileByDay fails, the loop never runs and null is still returned, as callers expect. Either way, the player is removed from searchPlayers before returning, so later stray messages for that handle are dropped instead of touching a list that is not being searched. The return value becomes new List<string>(fileList.Keys), a copy, so neither later messages nor the next query change what the caller holds.

The LoginUsers count also needs a look. The increment currently sits after the failure check at the end of one login path. It probably belongs at the single point where login returns successfully, right after LoginHandle is taken from LoginDictionary for an address that is already logged in. That way every player that ends up with a handle is counted once, and sharing a login and logging out with the last user keep matching. I'll check that the other path does not also count before moving it.

A test should use two players at different addresses, with a simulated device that sends one result every 100 ms. Twelve results then take longer than the old second. The first player's query must return all twelve keys. The second player's query must return only its own single result. A later query on the first player must return its own single result, and the twelve keys from the first call must still number twelve afterwards.